The button controllers, BotonControllerDos among them, set their label and button positions from Screen.width when the component is created. Unity probably rejects reading Screen.width at that point. The layout should be worked out only once the component is live, keeping the same positions.

Today BotonControllerDos builds mLabel and mButtonNumero20 in field initializers. Those run while Unity constructs or deserializes the MonoBehaviour, which is probably too early to read Screen.width. Unity likely complains or gives an unreliable width there. The fix is to declare the Rects without values and assign them at the top of Start, before the TrackableBehaviour lookup. The formulas stay exactly the same: the label is 300×30, centred at Screen.width / 2 - 150 and y 30, and the button is 120×40 with an x that always comes out to 20. I prefer Start over Awake because OnGUI draws these Rects only after Start has run. Since Rect is a struct, any read before Start would just get zeros.

The same pattern appears in BotonControllerNumero2, BotonControllerNumero20 and BotonControllerPreguntas. Their field initializers need the same move, and their doc comments should say "in Start" instead of "at creation". Other controllers probably follow this pattern too and need a look. A test should check that after Start, mLabel.x equals Screen.width / 2 - 150 and the button x is 20. It should also check that creating the component no longer reads Screen.width.